Across the SkyrimSE implementation classes, the TypeInfos overrides refer to the framework's Main by its short name. That name can resolve to the wrong symbol, for example if some other Main becomes visible in the SkyrimSE.Implementations namespace, and then the build breaks or the call binds to the wrong thing. Every TypeInfos lookup should always reach the framework's own Main.GameInfo.

Each implementation class overrides TypeInfos with an expression-bodied property that calls Main.GameInfo.GetTypeInstanceInfos with a fixed type id, such as 0x2063 here or 15747 and 3678 elsewhere. Inside namespace NetScriptFramework.SkyrimSE.Implementations, C# looks up "Main" through the enclosing namespaces and using directives. So any nearer type or namespace named Main, possibly something in the SkyrimSE layer, could shadow the framework class or make the name ambiguous. I'll fully qualify it as NetScriptFramework.Main.GameInfo. That way the ids, return type and behaviour stay the same and only the name binding changes.

A file-level using alias would also work, but it has to be added to every file and can still collide. Writing the full path at each call site is mechanical and clear. Other uses of Main in these files probably need a look too. Since this is a compile-time change, the main check is that the project builds. A test could also confirm that TypeInfos returns the same list for a known id before and after.